The report-output (転がし表) screen misbehaves in two ways. It accepts a base year that is not four digits, or a month that is not in 01–12, without a clear message. It also removes the wrong entries when several output parts, including ones just added, are deleted together. The screen should reject bad year and month input with clear messages and delete exactly the selected parts. The tests should prove both.

The form's output check already rejects a bad folder path, a future year and month, and a missing parts selection. The existing test cases feed exactly those conditions and expect each message. Two gaps are left. A three-character year such as the first three digits of the current year is not caught. A month entered as "1" instead of "01" is not caught either, even though the date string is built by joining the year, the month and "01". So I want those two rows in the validation cases. They should expect "年に四桁の数字を入力ください。" and "01から12まで選択ください", each checked after the earlier conditions pass.

For deletion, the delete loop walks the collected selection indices in ascending order. An added row disappears as soon as Delete runs, so every later index shifts, and deleting items 0 and 2 removes the wrong one. Walking the indices in reverse avoids the shift without reworking the loop. The test should add 部品A and 部品C, then add 部品B in a second click so the list ends A, C, B. It then selects items 0 and 2 and deletes them, and asserts that only 部品C remains. That pins down both the ordering and the multi-select delete.